The audio asset loader keeps the engine file types and usage passed to it, exposing them as public properties. Nothing reads them, so they add surface and mislead readers about what the loader depends on. This dead state should go, while existing subclasses keep compiling.

Today the AudioAssetLoader constructor stores its engineTypes array and AudioUsage value in two public getters, EngineTypes and Usage. As far as I can tell nothing reads them. The loader's real work goes through the abstract OpenAssetStream. This belongs to a wider cleanup: SpeechPlayerBase stores its loader in an AssetLoader property that nothing uses, and LocalizationScope holds an Assembly it never reads. I should still search the whole project for any reader of EngineTypes or Usage before deleting them.

I am keeping the constructor signature and only emptying its body. Dropping the parameters would force every derived loader and every call site to change in the same step, and the arguments are harmless. The properties carry no behaviour, so there is no runtime path to test. The check is that the solution builds, and that the existing loader and speech tests still pass unchanged.